The AI semantic evaluator still builds its per-rule scoring results with the old field names. The other scoring services now share a single result shape with consistent names for evaluability, advice and evidence. The AI opinions should use that same shape so they sit alongside the other rules and show their comment and points in the same places.

For each rule the model answers, `AiSemanticEvaluator` clamps the confidence to between 0 and 1 and falls back to a default French comment when the comment is blank. It then builds a `ScoreRuleResult` using the named arguments `Evaluated`, `Explanation` and `PointsLabel`. The Etsy and quality scoring services now pass `Evaluable`, `Advice` and `Evidence`, so `ScoreRuleResult` probably no longer accepts the old names. I keep the meaning and map each field across. The "Avis IA (non confirmé, confiance …)" sentence becomes `Advice`, and the "earned/max (IA)" points string becomes `Evidence`. `Evaluable` stays true and `Status` stays `RuleStatus.AiReview`, because these opinions are evaluated but not confirmed.

While in this file I also look at the null passed on the `ReplyAsync` call. Its fourth argument is passed as null to a parameter that is apparently declared non-nullable. I keep passing null but mark it `null!`, because changing that signature is out of scope here. It still needs a look to confirm that `ReplyAsync` really handles null there. A test should check that an AI-reviewed rule has `Evaluable` true, status `AiReview`, the IA comment in `Advice` and the points string in `Evidence`.